The spinner page breaks in two cases. Starting a spin throws an exception when the scene has no open-spinner button. Reopening the page while its close animation is still playing ends with the content hidden once that animation finishes. Both cases should leave the spinner usable and visible.

Today the spin-start path calls m_openSpinnerButton.SetNotificationEnabled(false) with no guard. A comment there already admits it throws if Initialize found no open button in the scene, so a scene without that button fails as soon as a spin begins. Initialize evidently tolerates a missing button, so the spin path should skip the call when the reference is null, the same way Initialize does. The other fault is in CloseSequence. It waits while m_animator.isPlaying and then unconditionally calls m_content.SetActive(false). If the page is opened again before the disappear clip ends, the stale coroutine hides content that should now be showing.

I could stop the coroutine when the page opens, but that would mean tracking the coroutine handle and checking every open path. It is simpler for CloseSequence to re-check state when it finishes, and it should skip the deactivation if m_spinner._Active reports the spinner is active again. I still need to confirm that _Active is true by the time a reopen happens. Tests should cover two things: a spin with no open button must not throw, and a close followed quickly by an open must leave m_content active.